The alert handling breaks in two situations. When the conditions are replaced, for example by a workspace load, while alerts for them are on, the next message for a condition that is kept can throw instead of taking its old alert's place. Also, registering or unregistering an alert while sensor telegrams are being checked can change the condition list mid-enumeration. A message for a kept condition should replace its current alert cleanly, with stale alerts dropped. Conditions should be changeable at any time without disturbing telegram checks that are running.

Message handling already runs under the `_key` lock. `RegisterAlert` and `UnregisterAlert` do not; their doc comment even says so. `SensorsOnSensorDatasetTelegramReceived` runs a foreach straight over `_conditions`. If another thread adds or removes a condition during that loop, the enumerator is invalidated. `UnregisterAlert` also prunes `_currentAlerts` without the lock while the message path may be modifying that list.

The second problem is in the message path. The loop over `_currentAlerts` records `previousMessageIndex` for the condition's existing alert and decides whether the new message is a repeat. Only after that does `RemoveAll` drop alerts whose condition is no longer in `_conditions`. The index therefore refers to a list that may then shrink, and the existing comment admits that `Insert` can then throw. Suppose two conditions both have current alerts and the first condition is dropped through the `Conditions` setter. A new message for the second condition gets index 1. The list then loses the old entry, which is probably removed in the loop since it is "reinserted", and also loses the stale alert. Index 1 is now past the end. I could clamp the index, but that hides the mismatch. Moving the `RemoveAll` ahead of the loop is simpler, so the index is taken from the list the message goes back into. The comment about the stale index then goes too.

For the locking, I wrap the bodies of `RegisterAlert` and `UnregisterAlert` in `lock (_key)`. I deliberately do not hold the lock across the whole telegram check. That check raises alert messages, and their handling takes the same lock. Holding it for the full enumeration would widen contention a lot. Instead I copy `_conditions` to a list under the lock and iterate the copy. A condition unregistered mid-check may still be evaluated once. Any alert it raises is then dropped by the `RemoveAll` on the next message. The `Conditions` setter still needs a look to see whether it locks as well. If it swaps the field reference, the snapshot still sees a consistent list.

A test should register two conditions and raise an alert for each. It should then replace the conditions with only the second and raise an OK message for it. The current alerts should then be exactly that OK message, and it should also be the last log entry. A reliable test for the register/unregister race is impractical, so the locking rests on review.